In the extra menu editor (the afternoon "Tussendoortje"), a dish added through "Add input dish" and given a quantity is not kept: after saving and reopening the extra menu, it or its quantity is gone. Added dishes and their quantities should survive a save, like existing dishes do.

Today the extra menu scenario only taps the existing Appel entry and, after saving and reopening, checks that its consumed count went up by one. That covers changing the quantity of a dish already on the menu. It never covers a dish added in the editor itself. The extra menu has its own editor, separate from the patient menu's, and its save path probably writes back only the dishes it loaded with. A newly added input dish, and any quantity set on it, would then be dropped. I need to follow how the extra menu editor collects its dishes on save and make sure added ones are included with their counts. That fix lives in the editor and save code, not in this file.

For the test, I use the second "Add input dish" button (Nth 2, presumably the one belonging to the extra menu), pick Banaan, confirm, and wait for the editor to return. Then I tap the Banaan entry twice, save, and wait for "Middag |" so the listing shows the saved extra menu. After reopening, I keep the Appel assertion and also require Banaan's count to be "2". That pins down both the added dish and its quantity. It assumes each tap adds one starting from zero, which I should confirm against how Consumed parses the entry.